The survival crystal shard count update is sent under an old standalone message constant. The rest of the game is moving to shared typed message enums. The shard update should use the same shared message identifiers so that peers and listeners keep receiving it and handling it the same way.

Today, when the crystal shard count changes, SurvivalInfo packs a value and sends it with NetworkMessages.IncrementCrystalCount. On the increment path, the amount is capped at byte.MaxValue and bit 8 is set, so an increment reads as 256 or more. On the other path, the new total is capped at 255. Other code, such as the boss HUD gauge, the HUD links and the grab/throw messages, now sends casts of GameNetworkMessageType, GameMessageType or MessageType. So this call should move to (int)GameNetworkMessageType.SurvivalCrystalShardsCountChanged and stop being a lone constant.

The old call relied on the default trailing arguments. I plan to pass true, true explicitly. I believe these mark the message for network delivery, but I still need to check the SendMessage signature to confirm. The packing must not change, because the receiver tells increment from total only by bit 8. Every listener and the network handler that matched the old constant also has to switch to the new ID. A test should check the ID, that an increment of 300 arrives as 511, and that a total of 250 plus 10 arrives as 255.